For doubled or redoubled part-score contracts that make overtricks, the score is always computed at the not-vulnerable rate, even when the declaring side is vulnerable on that board. A vulnerable declarer should get twice the rate per overtrick. Also, a redoubled part score made exactly ("=") does not score correctly. Part-score results should follow the standard bridge scoring table for both vulnerabilities, so that board totals and match points are correct.

Inside the Punkte < 100 branch, the code adds the 50 part-score bonus and the insult bonus. It then adds overtricks at a flat CInt(Mid(erge1, 2)) times 200 for redoubled and times 100 for doubled. Nothing in that branch looks at vulnerability, so a vulnerable declarer is under-scored. The doubled path already skips overtricks when erge1 begins with "=". The redoubled path does not. For an exact make it calls CInt on an empty string, which probably throws. I add the same "=" guard there.

For vulnerability I add a local factor, Gefahr, which starts at 1 and becomes 2 when the declarer's side is vulnerable on the board. I read the board from Vorhand and the declarer from erg. North–South are vulnerable on boards 2, 4, 5, 7, 10, 12, 13 and 15. East–West are vulnerable on 3, 4, 6, 7, 9, 10, 13 and 16. In VB, And binds tighter than Or, so the two side tests group as intended without extra parentheses. A multiplier keeps the existing 100/200 per-trick formulas and does not duplicate the branches. The game-level branch probably has the same gap and still needs a look. Tests should cover, per side and vulnerability, doubled and redoubled part scores with overtricks and with "=". They should also include a board where both sides are vulnerable (4, 7, 10 or 13), checked for each side, and one where neither side is vulnerable (1).